When I paste a characteristic into a drilldown area, the drilldown should be marked as expanded for the paste's target area type. Today the paste code sets this flag through the drilldown's default indexed property, and the intent is easy to miss. Paste should set the expanded state explicitly so its meaning is clear.

In both paste paths of QDbArea, one that creates a drilldown with CreateDrilldown and one that reuses a drilldown and may set its PropertyProvider from the source, the code writes lDrilldown(iPasteInfo.TargetAreaType) = True. That line uses the class's default indexed property. The comment "set the property to true again" shows the intent is to mark the drilldown expanded for the target area type. The code then resets lPasteTargetAreaType and adds the drilldown to pCluster. Other call sites are moving from implicit or oddly named members to explicit ones, for example IsAreaType, Changed and Text. So I'll address the property by name as lDrilldown.Expanded(...) instead of relying on the default indexer.

This probably assumes Expanded is, or becomes, a named indexed property on QDbDrilldown keyed by area type. I should check whether the default-property attribute stays on it or goes away. If it goes away, every other caller that uses lDrilldown(x) has to be found and updated. The behaviour should not change. A test should paste into a drilldown area, on both the new-drilldown path and the reused-drilldown path, and confirm that Expanded is True for the target area type after the paste.